Once every pass of the query mixer has been handed out, strict fragment queries that are still waiting never go out. They are simply stranded, so the mixer never empties and those queries are never searched. Leftover strict queries should go out last, and the mixer should run fully empty.

Right now the mixer's pop loop works through the passes. When it finds nothing more to hand out, it returns null. Strict queries held back in StrictFragmentQueries wait until the mixer counts as saturated. If that never happens, they stay queued forever and IsCompletelyEmpty never turns true. The fix goes in the fallthrough just before that final null. When the passes are exhausted and Halt is not set, it dequeues one strict query. I don't want to release strict queries earlier, because the existing test still expects a non-saturated mixer to keep them back while a pass is running. Respecting Halt keeps an interrupted search from leaking further queries.

I'll extend the existing test to drain the mixer. It pops until the mixer is completely empty, and whenever Pop returns null it calls ProceedWithNextPass. The loop is bounded so a regression fails instead of hanging. The test should pin down two things: the strict query is the last one to come out, and IsCompletelyEmpty ends up true.